The traffic region enum only covers the pool party regions, which start at 24. The gift-drop feature also needs to name the traffic regions for the main entrance and the garden, where gifts are dropped. Without those names, that code has to hard-code bare numbers.

Today ECTrafficRegionNumber only lists the pool party regions: stage dance at 24, ground dance at 25, water position at 26, and so on upward. Its summary says every region number starts at 24 and counts up by one. The gift-drop work needs to refer to the paths at the main entrance and in the garden. Those regions have fixed numbers in the traffic config, main entrance 1 and garden 2. I am adding them as eSCRegionNumberMainEntrance and eSCRegionNumberGarden, with explicit values rather than relying on implicit numbering. Because the values must match the config exactly, I am writing them out explicitly and leaving the pool party values as they are.

Once these exist, the summary is no longer true, so it has to be reworded. It should say that the two entrances hold the gift-drop paths and that only the pool party regions start at 24. Callers still need a look to confirm that 1 and 2 really are the entrance and garden regions in the traffic data. A test should check the numeric value of each enum member, including the new ones, against the config.